The logic that writes a note to disk is duplicated. Save (once a path exists) and SaveAs (after the dialog) each build the save data, write the file, clear IsChanged and show errors. A fix to one could silently miss the other. Both should go through one shared write path.

Today Save defers to SaveAs when FilePath is empty; otherwise it builds a DSN2SaveData from Title, UpperTexts and LowerTexts and tries to write it. SaveAs, after the user confirms the dialog, sets FilePath and Title and then repeats the same block inline. That block calls SaveToBinaryFile, sets IsChanged to false on success, and on an exception shows a MessageBox titled "エラー". The two copies can drift, for example if error handling or the dirty-flag rule changes in one place only.

I'll move the body Save already has into a private method that writes to FilePath, and call it from both. SaveAs must still set FilePath and Title before the call, because the save data reads Title.Value. Behaviour should stay the same. A cancelled dialog writes nothing and leaves IsChanged as it was. A failed write shows the message and keeps IsChanged set. Tests should check that a save through either entry clears IsChanged, and that a forced write failure leaves it true.